When the shop opens to check a task item, it sometimes jumps to the wrong page. An item in the last cell of a page is shown on the next page instead. The shop should open on the page that actually holds the selected item.

In the branch where `_selectIndex > 0`, the page is worked out as `(_selectIndex + 1) / _pageNumber + 1`. With a page size of 16, index 20 gives page 2, which is right. But index 15 gives 16 / 16 + 1 = page 2, even though index 15 is the last cell of page 1. Adding 1 turns the 0-based index into a count, and then adding 1 again to get a 1-based page counts twice. This happens every time the index is one below a multiple of `_pageNumber`. The right formula for a 0-based index is `_selectIndex / _pageNumber + 1`. That is the only change. The existing comment in that branch gets its arithmetic fixed to match, and `SetActive_obj_forPage` stays as it is.

A test should check that index 15 lands on page 1, index 16 on page 2, and index 20 on page 2, with a page size of 16. Index 0 does not take this branch, because the condition is strictly greater than zero. I still need to check what the earlier branches do for that case. The result is cast to byte, so very large indexes would overflow, but that is not what is broken here.